When a player switches to the army linked to their VK account and then starts the game again with the VK session still open, the game should play that VK army. There is no test for this path today. The test harness also cannot restart the game in the middle of a test. It lets sign-in SDK sessions from earlier tests leak into new ones, and only one VK test cleans up after itself. Tests need a clean device at the start and a way to restart during a test.

Today the GameSession constructor resets connections and EngineLoop, registers the device, and runs the optional seed. It then does a fresh start inline: it calls CloseApplication and StartScene with the start screen, then waits until Game.CurrentLocation is a MilitaryBaseLocation and the active scene is MilitaryBase. A test cannot repeat that sequence. I'll move it into a public Restart method and have the constructor call it, so both paths stay identical. Restart keeps player prefs and the SDK sessions, because the new test depends on an open VK session surviving the restart.

The SDKs keep their sessions in statics, so a login from an earlier test outlives its game. The relink test works around this by calling VKBindingAndroid.Logout itself. I'll do the cleanup in the constructor before anything starts, and cover Google Play Games and Facebook as well, since they probably have the same problem. The per-test Logout call can then go. The new test probably fails at the moment because CanLogin also requires accessData, which is likely missing right after a restart. That requirement probably belongs only in Start, before ContinuePendingAction. The test should connect VK, pick the option that switches armies, check that the player is "Other", call Restart, and check that the name is still "Other".